When another player asks to trade, the request does not reliably show up in the request list, so there is no row to accept it from. Once a trade is open, the partner's side of the trade window does not dependably show their name or the money they offer. The flow should work end to end: the request appears, accepting it sends the acceptance to the server with the requester's id, and the partner's offered amount is what the trade window shows.

Today the trade handler's case 6 takes the requester's id and name and passes them to ItemSlot.AddOrUpdateFeed with channel 4 and the trade caption. That probably files the row as a feed entry rather than in the request list behind Actor.EventList2, which the party menu reads its rows from. So nothing turns up there to confirm. I'll switch it to the AddOrUpdateGuild path with the same id, channel 4 and caption, so the request lands as an ItemSlot that the menu can select.

The trade panels have two more mismatches. The open-trade message writes the partner's name to DisplayName, but the field the window probably draws is JEAMKAFCEAD, so I'll write to that one instead. On Actor3, JFFMLKFKFKI is a plain long field kept apart from Money. The money-offer path and whatever draws the amount can therefore disagree. Turning JFFMLKFKFKI into a property over Money gives them one value to share. The value narrows to int when set, which is fine for these offers. Avatar has the same kind of split with OLIFAHOCFIP, so I'll join those two the same way.

The test logs in, sets a named player, and turns touch mode off, because the touch layout places picture buttons and the tests have no pictures. It clears EventList2 and dispatches a -49 case 6 request from "Bob" with id 44. It then checks that the first row has Target "Bob" and Channel 4. Next it selects that row in the party menu and fires items 15 and 20. It asserts that an outgoing -49 starts with byte 6 and then short 44. Finally it opens the trade for Bob, sends a money offer of 300, and asserts that the right panel's JFFMLKFKFKI reads 300.